When I add a row in a card-style table editor and then press its delete button, the row is not removed. It is only marked for deletion, so it stays in the table until commit and still counts as a pending edit. A row that never existed in the database should simply go away at once.

Today the delete button on each card always adds the row to st.MarkedDelete, then calls UpdateEditCount, RebuildList and RefreshLaunchConditionField. That is right for rows loaded from the database, because the deletion must be applied at commit. For a row created in this session, though, marking it means the commit has to both insert and drop it, and the edit count keeps counting it. DataRow already tells me which case I have. If RowState is Added, calling row.Delete() drops it from the DataTable outright, since an added row never reaches the Deleted state. Any other row keeps the marking path. I do not use Delete for every row, because the existing flow relies on MarkedDelete to keep loaded rows in the table until commit.

The rebuild and refresh calls stay the same in both branches. I still need to check that nothing else holds a reference to the detached row, for instance the entry in MarkedDelete if it is toggled twice. A test should cover two cases. Adding a row and then deleting it should leave the row count and the edit count as they were before the add. Deleting a loaded row should still only mark it.